In the map-set definition control, clicking the preview node and then pressing Undo leaves the parent set to the node that Undo just removed. The next Add then creates a preview under a node that is no longer in the tree. After Undo, the parent should always be a node that still exists.

Right now, while a preview node exists (addedNode is not null), the selection handler only records the clicked item in lastNode and leaves ParentNode fixed. Undo then sets ParentNode to lastNode, or to null if lastNode is null, which keeps IsReady false. The problem is that the click does not check whether the item is the preview node itself. If the user clicks the preview and then presses Undo, the removed node becomes the parent. A second problem is that lastNode is never cleared after Undo, so a click from an earlier preview can carry over into a later one.

I will ignore clicks on addedNode in the handler so they record nothing. I will also reset lastNode to null in the Undo path once it has been copied into ParentNode. Another option is to check in Undo whether lastNode is still in the tree. Ignoring the click is simpler and keeps the rule in one place.

The test should add a preview under a folder, click the preview, and press Undo. It should then check that ParentNode is not the preview. After a second Add, the new preview's ParentId should be the id of a node that is still in the tree.